When the map's enemy is the awakened guardian boss (AGBoss), its costume is chosen by comparing the guardian's rank against a stale guardian rank threshold. Guardian ranks are now graded by T.Guardian.Grade. The costume rule should gate on Gold, matching the other guardian-rank checks.

For an AGBoss enemy, the code sets the unit type to 가디언, looks up the map's current guardian boss through Query.Guardian.GetGameData, and compares guardian.Rank with Telranor.Guardian.Guardian.Specialization. At or above that threshold it uses the guardian's equipped costume, with 0 raised to 1. Below it the costume is always 1. Elsewhere, guardian rank comparisons now use T.Guardian.Grade. The Enemy check that picks the awakened boss id compares against T.Guardian.Grade.Gold, and the summon and map UI gate on Gold instead of Rare. The Specialization comparison is the odd one out, so the threshold here no longer agrees with the rest of the game's rank logic.

I will compare against T.Guardian.Grade.Gold and update the comment to say Gold. The costume lookup and the 0-to-1 fallback stay as they are. I am not adding a local constant because the other call sites use the enum value directly. A test should check that a guardian exactly at Gold uses its equipped costume, that one with costume 0 gets 1, and that one just below Gold gets 1.